Several methods in this query data-access class use one-letter local variables that hide what they hold. In MergMatrix the starting row offset is called `l`. In the dated-version helper setup the field-set counter is `x`. In the grid column sizing code the measured text width is `s` and the cell name is `ch`. In the page-count property the computed page total is `r`, which is also the usual name for a row loop index. These names make the code harder to review and easy to misread. I want them renamed to something descriptive, with behaviour left exactly as it is.

I want to make four places in this class easier to read without changing what they do. The cost now is mostly in review: several single-letter locals look like loop indices or throwaway values, when they actually carry meaning the reader has to work out.

In MergMatrix with the row direction, `l` stores destMatrix.RowCount before it is grown by sourceMatrix.RowCount. The loop then runs from `l` up to the new RowCount and reads the source at `r - l`. The letter `l` is also easy to mistake for the digit 1, and in `r - l` that confusion really matters. I'll call it `oldrow`, because it is the row count before the merge and that is how it is used. In the field-set loops, `x` is a cursor into allFileds. It only advances for levels that support dated versions and have a nonzero ViewId, and it is reset to 0 before the second pass builds the EntityValidityHelper dictionary. Renaming it `fieldSetIndex` makes clear that both passes must walk the same subset of levels in the same order. That pairing is the hidden invariant there, and I'm leaving it unchanged.

In the grid width block, `s` holds the result of GetStringWidth. It stays -1 when CellData is empty, and it is compared against ColWidths and gcell.ColWidth before being written back through setColWidths and ColWidths.setItem. I'll name it `textWidth`. The -1 sentinel and the comparisons stay exactly as they are. The `>=` against the current column width, the `>= 0` guard and the strict `>` against gcell.ColWidth are kept unchanged, so the adjust-lock check on ColWidthsAdjust still controls growth. `ch` becomes `cellName`, since it is the result of GetName(c, r) and is passed to GetGridCell.

In the page-count property, each branch declares an `r` holding RowCount or ColCount divided by maxpageRow, raised to 1 when that comes out 0. That `r` is easy to confuse with the row loop variables used elsewhere in the file, so `pageCount` fits better. The modulo branch that adds one page is unchanged. I'm keeping the odd spacing in the row-direction line apart from the name, so the change stays a pure rename.

I considered pulling the duplicated page-count logic into one helper, or merging the two fieldSetIndex passes into a single loop. Both would change structure. Merging the passes would also tie allFileds population to helper construction, and I don't want that in a readability change. So the scope stays local renames only. Each new name has to be checked against the other locals in scope. `oldrow`, `fieldSetIndex`, `textWidth`, `cellName` and `pageCount` need to be free in their methods, and the compiler will catch any clash. Every local renamed here is confined to the method that declares it, so nothing outside this file needs to change.

Because behaviour must stay identical, existing tests should pass without edits. If I add coverage, the useful checks are these. MergMatrix with rows should append source rows after the original rows and widen ColCount when the source is wider. The page count should be 1 for an empty or exactly-fitting matrix, and round up otherwise, in both directions. Column widths should grow only when the measured text exceeds the current width and the column is not locked by an explicit format.